Wrapping a ToolStripMenuItem in a MenuItemWrapper does almost nothing today. Reading Text gives back nothing useful, and setting Enabled, Visible, Checked or Image has no effect on the item. Only old-style MenuItems, ToolStripButtons and the custom control hosts are handled. We are moving menus onto MenuStrip, so commands that drive their UI through the wrapper stop updating once they land in a ToolStrip menu. The wrapper should work the same for a ToolStripMenuItem, and for other tool strip items where the property makes sense, as it already does for a ToolStripButton.

Every property on the wrapper uses the same type switch over ContainedClass: MenuItem first, then ToolStripButton, then IMenuItemWrapperControlHost. This covers the feature-name text, Text, Enabled, Visible and Checked, plus the two title routines near the bottom. Those routines try a MenuItem first and otherwise cast to ToolStripButton. A ToolStripMenuItem matches none of these branches. So the getters return their defaults, the setters drop the value, and the wrapper quietly does nothing for it.

Text, Enabled, Visible and Image are all declared on ToolStripItem, the common base of ToolStripButton and ToolStripMenuItem. I could add a ToolStripMenuItem branch next to every ToolStripButton one, but that doubles each switch for no gain. Testing against ToolStripItem covers both types and any other strip item someone wraps later. The two title routines change the same way: their local becomes a ToolStripItem, read or written through Text. The Image comment says images can be set only on a ToolStripButton, so it needs rewording. The Enabled setter keeps its compare-before-assign pattern with the wider type.

Checked is the exception, because ToolStripItem has no Checked property. There I keep the ToolStripButton branch and add a separate ToolStripMenuItem branch after it in both the getter and the setter. Neither class derives from the other, so the order between them does not matter. Other strip items, such as a label or a separator, still fall through with Checked ignored, which is fine since they have no check state.

The order of the switch matters in one case. MenuItem is not a ToolStripItem, so it is unaffected. But the ToolStripItem test now sits ahead of IMenuItemWrapperControlHost. If any of our host types is itself a ToolStripItem, for example a ToolStripControlHost subclass, it would now take the ToolStripItem branch for Text, Enabled and Visible instead of its own interface. I still need to look through the implementers of that interface. If one of them derives from ToolStripItem, the interface check has to move before the ToolStripItem check. Separators now accept Text and Image writes, which should be harmless.

Outside this file, I should probably check whether anything else constructs or inspects the wrapper assuming a ToolStripButton, such as the code that hooks up click handlers or reads the command from Tag. If it does, a ToolStripMenuItem would wrap correctly here but still never fire its command.

The test should wrap a ToolStripMenuItem with text "Save" and Tag "FileSave" and set Enabled to false and Checked to true through object initialisation. It should then assert three things: the wrapper's Text reads "Save", the menu item's own Enabled is false, and its Checked is true. That pins down reading through the base class, writing through the base class, and the separate Checked branch. It belongs next to the existing ToolStripButton assertions, so that a break in either path shows up in the same test.